The health icon's tap check in HEALTHBUTTONSCRIPT wraps the hit transform in a needless cast to UnityEngine.Object just to read its name. This is clutter that makes the condition harder to read. It should read plainly and behave exactly as it does now.

Right now the click handler casts a ray from the mouse position. It then checks three things: the ray hit something, the hit transform's name is "healthicon(Clone)", and PlayerPrefs "POWERactivated" is 0. If all hold, it calls Gingyscript.PlayerHealthbar() and destroyurself(). The name is read through an explicit (UnityEngine.Object) cast on rayCastHit.transform. Transform already derives from UnityEngine.Object and exposes name directly, so the cast does nothing except add noise.

I'm dropping the cast and reading rayCastHit.transform.name directly. I'm not rewriting the check to compare tags or references. That would alter the matching behaviour, and the comment says the match is deliberately by clone name. The INVINCBUTTONSCRIPT check has the same redundant cast, so it gets the same cleanup to keep the two power-up checks consistent. A test only needs to show the health icon still triggers while POWERactivated is 0 and does nothing otherwise.